The hidden-background camera's collapsed viewport is anchored in the wrong horizontal spot. Its X origin is worked out by adding the hidden background's width to the port coordinate, when the port X is measured from the screen centre. The anchor should land on the port itself in every level that uses this camera, so the zoom-in starts from the right point.

In Level03 the hidden camera's rect is set twice, once at setup and once in the routine that switches the camera off. Both compute X as (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. The Y is handled differently: it adds VISINA_EKRANA/2 to turn a centre-origin coordinate into a bottom-origin one before dividing by the screen height. The port X uses the same centre-relative convention, so adding the hidden background's width is a unit mix-up. It only gives the right fraction if that width happens to equal half the screen width. The fix is to offset X by SIRINA_EKRANA / 2f, written as a float so the half-width never truncates. That mirrors the Y expression rather than adding a new constant.

The same expression appears in Level01, 04, 13, 14, 17 and 20, and probably in other levels as well. Every copy has to change together, or the levels will disagree about where the camera opens. Comments that describe the X origin in terms of the hidden width also need rewording. A test should check that a port X of 0 gives a viewport x of 0.5. It should also check that the setup and switch-off paths produce identical rects.